Manufacture dates are being lost when we send capture data. If a detail's MD value can't be parsed, the sender replaces the fallback date with the minimum date instead of keeping it. A missing expiry then works out to two years after that bogus value. This happens in all three places that build detail dates. We want an unparseable MD to leave the fallback manufacture date in place. Separately, when sending fails, the caller gets back an empty response with no status or message, so nobody can tell what went wrong. Failures should report a distinct error status and the exception text.

In each of the three blocks that build per-detail dates, myMd is first set to a default, with a fallback to 2014-11-20 in one branch. The code then calls DateTime.TryParse(detail.MD, out myMd) and ignores the result. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So the defaulting before it never sticks. When detail.XD contains "____", myXD becomes myMd.AddYears(2), and from an unparsed MD that is year 0003. The existing comments even say as much, which reads more like a known quirk than intended behaviour.

The fix is to parse into a separate local, parsedMd, and assign myMd only when TryParse returns true. I could drop the defaulting branch and accept MinValue, or throw on bad MD. Neither matches what the surrounding code plainly means: the default exists to be used. I also won't change how a parsed MD flows into myXD. The rest of the XD handling stays as it is. The same edit goes into all three senders, and I'll rewrite the comments so they describe the new behaviour and don't contradict it.

The bare catch in the send method returns new CaptureResponse(), which leaves StatusCode and Message at their defaults. That looks too much like a plain response to tell apart from success. I'll catch Exception ex and return StatusCode 255 with Message formatted as "{0}::{1}" from ex.Message and ex.InnerException. A null InnerException just formats as empty, which is fine. Callers that check StatusCode probably need a look to be sure they treat 255 as a failure. I'm not inventing a new error type, because the response already carries a status and message.

Tests should cover an unparseable MD keeping the default myMd, and the derived XD being two years after that default when XD has "____". A valid MD should still override the default. For the catch path, a bad FactDate should come back with StatusCode 255 and a Message that includes the exception text.